Frames read from a socket CAN gateway in BCM mode need to keep every data byte. Each byte arrives as its own text field, and a frame with no data can come just before. Nothing checks that the bytes survive parsing. A regression test should catch any dropped or misaligned payload, since callers rely on the exact bytes.

In BCM mode the gateway sends frames as text: an opening `<`, the word `frame`, a hex identifier, a timestamp, then each data byte as a separate hex field, and a closing `>`. Frames can arrive back to back in one read. The risky case is a data-less frame followed straight away by one carrying bytes. Parsing that relies on the field count, or state left over from the previous frame, could lose or shift the payload. I want a test that covers this path without touching the production code.

The test opens a `TcpListener` on loopback port 29536 to stand in for the gateway. It initializes `MivatixSocketCan` on channel 1 at 250000 with `FrameType.EXTENDED`, accepts the connection, and switches `BCMMode` on. It then writes both frames in a single write, so they arrive together. `CanFrameReceived` stores the frame and sets a `ManualResetEvent`. The test waits up to 5000 ms, then checks that `Data` is exactly 00 EE 00 01.

One thing needs a look. The callback fires for any frame. If the empty frame is also delivered, the stored frame could be the wrong one when the assertion runs. I'll confirm how empty frames are reported so the check really targets the second frame. `Terminate` at the end of the `using` block and stopping the listener in `finally` free the port for other tests.